Turning a hit collider into the destroyable object it belongs to is written out twice: once in ColliderToTarget here and again in a unit's trigger handler. Either the object sits on the collider itself or is reached through its DestroyableObjectCollider. One shared lookup is wanted so the two places cannot drift apart.

ColliderToTarget first asks the collider for a DestroyableObject component. When there is none, it looks for a DestroyableObjectCollider and takes its Object, and it returns whether a target was found. The unit's trigger handler does the same two-step lookup inline before applying its own filters. These are the alive check, the self check and the already-hit check. Two copies of the rule mean a change to how colliders map to objects would have to be made twice.

I'll put a static Find(Collider) on DestroyableObjectCollider, since that class already owns the indirection. It returns the target or null for anything else. ColliderToTarget keeps its bool/out signature, so its callers stay untouched, and it just calls Find. The trigger handler calls it too. Behaviour must stay identical: a direct component still wins over the indirect one, and a collider with neither yields null and false. A test should cover those three cases: a direct component, the indirect component only, and neither.